In both wall-splitting paths of the spacing-type splitter, two local level variables have names that contradict what they hold. The one called "top" holds the wall's base constraint, and the one called "bottom" holds its top constraint. A comment warns about this, but the code still reads backwards and invites mistakes whenever someone touches the height, top-offset or base-offset logic. The locals should be named for what they actually hold, so the code reads correctly without a warning. How split pieces are constrained and offset must not change.

Both splitting routines read two levels from the original wall before creating pieces. The value under `WALL_BASE_CONSTRAINT` goes into `oldTopLevel`, and the value under `WALL_HEIGHT_TYPE` goes into `oldBottomLevel`. Each new piece then gets its top and base handled separately. The top is left unconnected with an explicit height if the "bottom" variable is null or shares a `UniqueId` with the "top" one. Otherwise the piece's `WALL_HEIGHT_TYPE` is set to the "bottom" variable, and the top offset is computed downward from it with `XYZ.BasisZ.Negate()`. The base offset is computed upward with `XYZ.BasisZ` from the "top" variable. All of this is correct only because each variable is used for what it holds, never for its name. The comment in the first routine says exactly that, and it is a sign that the names are the problem.

The cause is just the naming. The reads and all later uses agree with each other, so there is no wrong behaviour to fix. What needs fixing is that anyone reading `CalculateOffset(..., oldTopLevel, XYZ.BasisZ)` for a base offset has to stop and check.

I will rename the base-constraint value to `oldBaseLevel` and the top-constraint value to `oldTopLevel`, and drop the warning comment since nothing is left to warn about. I considered the other obvious route, which is to swap which parameter feeds each existing name. That would be wrong, because every later use would then pick up the other level and flip the constraints on every piece. Keeping the names and improving the comment leaves the trap in place. A straight rename touches only identifiers.

The one real hazard is that `oldTopLevel` stays as a name but changes meaning. A partial edit would compile cleanly and quietly swap base and top. So I will change every use at once in both routines: the declarations, the unconnected-height check, the `WALL_HEIGHT_TYPE` and `WALL_TOP_OFFSET` assignments, and the `WALL_BASE_OFFSET` calculation. In the check, the comparison will read `oldTopLevel == null || oldTopLevel.UniqueId == oldBaseLevel.UniqueId`. That is the same test as before, just under the new names. Null handling stays the same. A null top constraint still takes the unconnected branch. A null base constraint would still throw on `.UniqueId` in that comparison exactly as it did before, so this rename does not change that case. These locals are probably not referenced outside these two methods, but I should confirm that nothing else in the class shares the names.

Nothing else needs to change. The values read from `wallInfo`, the sub-transaction handling, the bottom-extension copy and `RestoreParameters` all stay as they are.

Tests should pin down that behaviour is identical on both paths. A wall whose top constraint is unconnected, or equals its base level, should produce pieces with a null height type and a height equal to the profile's bottom-to-top distance. A wall constrained between two different levels should produce pieces whose height type is the original top level. Their top offset should be measured downward from that level, and their base offset upward from the original base level. Running these before and after the rename and comparing the piece parameters would catch any use that was swapped by accident.